The stage pages offer every stage in the StageLevel table, but nothing checks that each stage actually has a loadable level config and briefing goals. A stage missing either would only break at runtime. I want the test suite to catch this.

The test class already exercises the stage pages and checks that no StageAniCtrl exceptions get logged. It never checks the data those pages depend on. Each stage listed by DAO<StageLevel>.GetAllInfos("StageLevel") is probably opened by loading Constant.StagePath plus the stage id plus "/LevelConfig" through ResManager. Its briefing probably reads LevelResult rows keyed by level_id. If either is missing for some stage, the failure only shows when a player opens it. Testing one sample stage would miss gaps in other stages, so I loop over every row.

For each stage, the test should assert two things. First, the loaded object has a TaskLevel component, and the message carries the stage id so a failure names the stage. Second, the LevelResult query for that id returns at least one row. If Load returns null, the cast passes the null through and the GetComponent call will throw, and that still fails the test, which is acceptable. No production code needs to change for this.